Several small helpers that work on points and rectangles in this module cast pointer arguments to the type they already have. Examples are `(AO.Point*)center` in the bounds-from-center helpers, and `(AO.Point*)p` or `(AO.Point*)This` where `InitPoint` is called. These casts do nothing, but they make already dense pointer arithmetic harder to read. They also hide the places where a cast really changes the type, such as the one from `AO.Rectangle*` to `AO.RectBounds*`. The redundant casts should go, and behaviour must stay exactly the same.

In `SetRectangleAroundCenter`, `SetBoundsFromCenter`, `ScalePoint`, `DividePoint` and `ResetPoint`, the value passed on is already declared as `AO.Point*`. It is still cast to `AO.Point*` before it goes to `SetBoundsFromCenter`, `GetPointAxis` or `InitPoint`. A cast from a pointer type to the same pointer type is an identity conversion in C#, so these casts do nothing at runtime or at compile time. They are noise. They also make the meaningful casts, where the type really changes, look no different from the empty ones. In `SetRectangleAroundCenter`, for example, `(AO.RectBounds*)This` changes an `AO.Rectangle*` into a different struct pointer, and it sits right next to the empty cast on `center`.

The fix is to drop only the same-type casts and keep every cast that changes type. `(AO.RectBounds*)This` stays. So do the raw `(int*)` and `(float*)` reinterpretations at byte offsets 0, 4, 8 and 12, and the numeric conversions such as `(double)(float)(size / 2)`. Those numeric conversions control rounding and truncation, so touching them could change results. I could go further and replace the offset arithmetic with field access, but that would depend on the struct layouts, which I would need to check. It would also turn a cosmetic cleanup into a change in behaviour. This pass is only meant to remove casts that are provably empty.

Overload resolution is an edge case to watch. If `InitPoint`, `GetPointAxis` or `SetBoundsFromCenter` have other overloads, removing a cast could in principle change which one is picked. Here the argument's static type is already exactly `AO.Point*`, so the cast never influenced that choice. The build should confirm this. Nothing outside these methods needs to change, since no signatures change. A test only has to show that the behaviour is the same. `SetBoundsFromCenter` with a center of (10, 20) and a size of 5 should still give bounds of 8, 18, 5 and 5, because of integer halving and truncation. `ScalePoint`, `DividePoint` and `ResetPoint` should still write the same floats into the output point.